The TM repository permissions dialog in the networking client still uses the shared user-and-group picker from RentaZo.Controls.Security. The networking client now has its own picker in RentaZo.Networking.Client.Security. The dialog should use that one, so that the client relies on its own security controls and the dialog keeps building and behaving as before.

The form in RentaZo.Networking.Client.TMRepository declares its selection field as RentaZo.Controls.Security.UserAndGroupSelectionControl, and InitializeComponent creates that same type. I point both the field declaration and the construction at RentaZo.Networking.Client.Security.UserAndGroupSelectionControl. I use fully qualified names in both places, as the designer code already does. With a new using directive, the short name would be ambiguous against the RentaZo.Controls.Security import, which stays because other members probably still need it.

I also drop the unused using for RentaZo.Networking.Common.Collections. The MQUsers property's UserAndGroupBaseInfoCollection type must then resolve through another import, and I still need to confirm where it lives. I also need to check that the new control offers the same members the form sets and reads, such as layout properties and whatever feeds MQUsers. Otherwise the rest of InitializeComponent and the OK handling will not compile. A test should open the dialog, confirm it builds the networking-client picker, and check that the chosen users still end up in MQUsers.